The persistence sample only fetches whole object spaces from the database. It never shows the retrieve-condition path, where a query written in OCL is turned into SQL and run by the database. It should show that OCL filters can be pushed down in this way, so users see a working example of condition-based fetching alongside the plain load.

Right now the sample saves Ann, the order and Bob's deletion, prints the fetched space, and then moves on to the optimistic-locking part with two fresh spaces. Nothing in it touches the OCL service or GetAllWithCondition. The SQL side seems to be in place elsewhere, namely the symbol list and the nodes resolver that maps OCL operations to SQL symbols. So the sample only needs to use it. Before it evaluates anything, I set BoldElements.Unit.EvaluatorFactory to a TBoldOclEvaluatorFactory, as the library test does. I open a separate space over the same database, get the IOclService from it, and pass each CreateRetrieveCondition(null, null, text) to GetAllWithCondition.

I pick conditions that exercise several symbols. The first combines and, >, and <> across attributes. The second uses sqlLike through an association and also has an orderDescending. The third uses oclIsKindOf on the ShopObject supertype. For each one I print the Code values of the results, so a reader can compare the output with what was saved. I put this before the locking section, which stays the same and still opens its own spaces. If some operation has no SQL symbol it gets refused with an EBoldOCLError, so every condition here has to stay within the supported symbols. The unit test is where refusals and empty results get checked.